When the category tree is populated, directory and playlist nodes still take their icons from the old application image index. Directory nodes should show the folder glyph and playlist nodes the playlist glyph from the glyph set, so the tree's icons line up with the image list now in use.

In the tree-building loop, each new child node tnCatNext gets its ImageIndex and SelectedImageIndex by casting AppConsts.AppImageIndex.Folder for directories and AppConsts.AppImageIndex.FolderPlaylist otherwise. If the tree's image list is now ordered by EGlyphIndex, those old values probably point at the wrong pictures. I switch to EGlyphIndex.Folder and EGlyphIndex.Playlist, and I keep setting both properties to the same value so the icon does not change on selection. Keeping the old enum and adjusting its numbers would leave two index schemes that could drift apart. The Checked copy from branchNode and the TreeViewAddNode call stay as they are.

Other places that still use AppConsts.AppImageIndex need a look, and so does whether the tree's ImageList really follows EGlyphIndex order. A test should build one directory node and one playlist node and check that both image properties equal the expected EGlyphIndex values.